The log viewer test only opens a prepared sample log, so it proves the viewer can read a file someone wrote by hand, not one that LogistikInterface itself writes. If the logging module's schema or its serialisation of message data drifts, the viewer could break on real logs while the test stays green. I want the test to run LI with logging enabled, send a realistic telegram through it, and open the log LI produces. The test should check that the viewer shows the sender, recipient, command, version, kind, id and timestamp correctly, and that the message data arrives with the right types, including a nested message.

Today the test opens the fixed `Log` file and checks four rows against hard-coded values. It covers ids 1 to 4, a specific timestamp, "MainGui,Logging" as recipients, a DBNull recipient, an unknown element rendered as "Foo.Bar", an int array and a formatted timestamp string. All of that describes what the fixture contains. None of it shows that the viewer agrees with what the logging module actually writes. The fixture and the writer can drift apart without any test noticing.

The test helpers already drive real LI processes. So I start an `LiHost` on a free port with a main ini that enables "Logging" and the modules "MainGui" and "Logging". Before `Start` I create the `log` folder under `li.Folder`, because the logger probably expects it to exist. Then I send one `sendTelegram` request with `SendTelegram` and assert that the return value is 0.

I make the payload exercise the data conversions that matter. It is an object_array holding an int, a string, a nested `LogistikInterface_Message`, an int_array and a null. The header uses version 1.1, kind Request, sender RalnenorProzess and message_id 4711, so every column is distinctive.

Timing is the tricky part. The log is written asynchronously. The file may appear before it is a valid SQLite database, or before the row has been committed. So I poll with `Gui.WaitUntil` for up to 30000 ms. The condition is that a `*.sqlog` file exists in the log folder and that `view_message` holds exactly one `sendTelegram` row. A small `Count` helper runs that query with a parameter and returns 0 on `SqliteException`, which covers both the half-created file and the case where the view does not exist yet.

Waiting for exactly one row, and not at least one, also catches the message being logged twice. Reading through `view_message` means I wait on the same view that the viewer presumably reads. That still needs a look.

In the viewer I stop assuming row positions, since LI may log other traffic. Instead I pick the single row whose `command_name` is "sendTelegram". I assert columns 2 through 7 as "RalnenorProzess", "MainGui", "sendTelegram", "1.1", "Request" and 4711L, and I assert that column 1 is a `DateTime`. I cannot pin an exact timestamp for a live run, so the old formatted-timestamp and id checks go away.

For the data column I check several things. The int and the string survive. The int_array comes back as an `int[]`. The explicit null stays null. The nested message, for which the viewer has no type, becomes an `LIMessage.UnknownObject` whose text starts with the inner message's XML. Any change in how the logger serialises data, or in how the viewer parses it, fails here.

The form is closed in a finally block and the host is disposed through using. This keeps a failed assertion from leaking windows or processes into later tests.

The `Log` fixture may still be used by the other tests in the class, so I leave it in place. Whether it is still needed anywhere is worth checking. The test now also needs `SqliteConnection` and LINQ's `FirstOrDefault`, so I will confirm those usings are present.